The DAL services are hard to read and carry dead weight. The SQL query builders declare lists they never use. They call ToString on values that are already strings. In the update builder, a value is computed, upper-cased and then replaced before anyone reads it. Elsewhere there are cryptic or misleading local names, and command results are assigned to variables nobody reads. I want this layer tidied so that it reads clearly and future changes to query building are less error-prone. The generated SQL and the runtime behaviour must stay exactly the same.

In the SQL builder, the insert and update routines check a property's type by taking prop.PropertyType.Name, calling ToString on it, lowercasing it and looking for "bool" or "guid". Name is already a string, so the ToString is noise, and dropping it changes nothing. BuildSQLUpdateQuery keeps propNames and propValues lists and fills propNames, but nothing ever reads them; it builds valueString directly. The third builder also declares a propValues list it never uses. Its propNames list appears to feed the query, so I leave that one alone. The array of properties in the update builder is called fieldNames, which is misleading. The other builders call it props, so I rename it to match.

The subtler item is val in the update builder. It starts as the property value with quotes doubled and ToUpper applied, and then the bool and guid branches overwrite it. I need to check the remaining else branch. If it assigns val as well, the upper-cased initial value is never used. I can then declare val without an initializer, and the compiler's definite-assignment check confirms that every path sets it before use. That is a better guard than deleting the ToUpper and keeping a dead initializer. If it does not compile, that branch was relying on the upper-cased default, and I have to keep that behaviour instead of silently changing the SQL.

The same cleanup goes across the other services. Abbreviated locals like IS, US, AS, GF and ToKill get descriptive names. A lambda parameter that shadows the PropertyAssessmentModel type name gets renamed. Unused result variables from Execute calls go away, along with redundant ToString calls on sql strings. The test model fields with odd casing, TestASsessment and ASsessmentID, get corrected, so every reference to them has to be updated too. A useful test feeds sample entities with bool, Guid, null and quoted string properties through the insert and update builders and checks the SQL text is identical before and after.